In the plan view, a quadrant unit does not follow its curved front. It should behave like its drawn shape instead of like a full square box.

Today, clicking on the quarter-round door front should select the unit, and clicking just outside the curve, in the empty corner of its bounding square, should select nothing. This matters because a click near the curve can pick the wrong unit or miss the intended one.

There should also be a test that loads a plan holding a convex quadrant unit, clicks inside and just outside the curve, and checks which unit, if any, ends up selected.

The display tests drive the form through reflection. They look up Control's non-public OnMouseMove, OnMouseDown and OnMouseUp, and invoke them on main.display with coordinates mapped through draw.xShift and draw.mag. Right now that mapping sits in a lambda inside Navigate, and the runner knows only the "navigate" and "draw" modes. Nothing lets a test click a chosen plan point and ask which units end up selected.

The quadrant unit probably has no plan outlines of its own. Its Points, CarcassPoints and the front outlines likely come from the general unit code, which describes a rectangular box. Both hit testing and drawing then treat the unit as a square.

I want to fix this in the quadrant class rather than special-case the curve in the display's hit test. That way drawing and selection read the same geometry. A Resize override would set Points and CarcassPoints to the unit and carcass corners, with the carcass pulled back by DOORTH, and transpose them for a handed unit. It would then build PF, PD and PW from GetCurve: the door front, the carcass front, and the carcass front pushed out along its normals by the room's worktop overhang. Each of these starts at the back corner.

A concave curve needs care. Its ends lie along the back and the side, and its back curve ends behind them, so the corner point has to move out as far as the curve reaches or the outline crosses itself. RHUnit flips which side counts as "out". Rotate must also turn the three new outlines along with Points and CarcassPoints, or a rotated quadrant would be selected at its unrotated shape.

For the harness, I'll lift the reflection call into a static Mouse helper so Navigate and a new Click share it. Click moves to a point, presses and releases the left button, then joins the UserCode of every selected item in modMain.Room.Contents with commas. A "click" mode runs two clicks and returns both results.

The test edits Plan.vrk as text. It swaps the \tallUnit file reference at CentreX="2000" for \Quadrant with ExtraDim3="1", which makes the curve convex. It writes the result out as Quadrant.vrk. The replaced attribute string has to match the file exactly. If it does not, the unit stays a box and the outside click would probably select it and fail, so a silent mismatch cannot pass.

The test clicks at plan point (2110, 380), expecting "BASE600", and at (2150, 420), expecting an empty string. Those points sit on either side of the curve near the front corner. Pinning both, and not only the inside click, is what shows the selection now follows the curve rather than the bounding square.